When the e-Ticket header (Sdtcfe_dgi_gub_uyCFEDefType_eTck_Encabezado) is loaded from XML onto an existing instance, the "is null" state of its IdDoc, Emisor, Receptor and Totales sections is not kept. After the load, a section that was absent in the source can look as if it were set, so the object no longer matches what was parsed. Later serialization or checks on that section can then go wrong. After loading, each of the four sections should carry both the parsed value and the parsed null state. The same should hold for the sibling header types.

The load method deserializes the XML into a temporary object and then copies IdDoc, Emisor, Receptor and Totales onto this instance. It copies in place so that callers holding a reference to this object see the new content. The copy goes through the public gxTpr_ properties. In a sibling header type, a comment says those setters set each _N flag to 0 even when the source lacked the element, and leave the field null in that case. This setter very probably works the same way, though I still want to check it. If it does, every load marks all four sections as present, whatever the parsed object actually said. The null state the deserializer computed is thrown away.

The fix is to stop going through the setters and copy the backing fields directly, gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eTck_Encabezado_Iddoc and the others, together with their matching _N flags. Adding a special case in the setter to skip touching the flag when the value is null would change the setter for every caller. Callers that assign a value through the property expect the flag to be updated, so the setter has to stay as it is. A direct field copy only affects this load path and mirrors the parsed object exactly. Child objects stay shared with the temporary object rather than cloned, just as before, so reference semantics do not change. Any other side effect the setters might have is skipped on this path, which is worth a quick look.

The same pattern exists in the other header types: eFact, eRem, eResg, and their EE variants. They all need the identical field-plus-flag copy so their behaviour stays consistent. A test should load XML that omits one section, for example Receptor, and check two things: that the instance's Receptor field and Receptor_N flag equal those of a freshly deserialized object, and that a present section still comes through with its value and flag intact.